The device's Tables page only shows the tables themselves. There is no way to open or save a table file, or to read, send, check or cancel table transfers with the board from that page. Closing the device while a table transfer is still running should also be refused.

Today the Tables case in the device-tab switch just calls AddDeviceTab with deviceObject.tablesObj, so the page holds the bare control with nothing around it. Form1 never hears about edits or progress from it. DeviceClose only refuses to close while backgroundWorkerBPEh is busy. Once table operations run on their own backgroundWorkerBPEhTable, tearing down tabControlH2 and panelConfig mid-transfer would pull the page out from under a running worker.

I'm replacing the generic AddDeviceTab call for Tables with a dedicated TablesPlace. That method docks the tables into a prebuilt tabPageH24 below a button panel and wires TablesData and DeviceData. It also resets the current file name and modified flag and refreshes button state. A generic helper can't do that wiring. In DeviceClose I'm also checking backgroundWorkerBPEhTable.IsBusy. Tests should pin down that the Tables page appears with its buttons, that Cancel is enabled only while busy, and that DeviceClose leaves the device open while a table job runs.